Two bugs in the client's view handling. First, adding a display or an XY display when a view is already open only flips that view's Realtime flag. The matching dialog never opens, so users cannot set properties for the new display. The dialog should open whether or not a view exists. Second, if a queued delayed command throws, the command queue stalls for good: the remaining commands never run and later commands are never started. A failing command should not block the commands queued after it.

AddDisplay sets currentview.Realtime to the inverse of addDisplayElseAddXYDisplay when there is a current view. It only calls _parent.ViewContainer.ibaas() or ibaar() in the else branch, that is, when there is no view. The comment just below already says the dialog should reflect the current view's properties "even for upcoming views", which makes sense only if the dialog also opens when a view exists. So I keep the Realtime assignment as a separate step and pick ibaas or ibaar from the flag on its own, instead of chaining it to the null check. The method names are unclear, but the existing branch already fixes which one matches which display kind.

ExecuteCommands drains _delayedCommands in a loop and clears _pending only after the loop ends. If work.Invoke() throws, _pending stays true and the rest of the queue sits there. EnqueueCommand probably checks _pending before posting a run, so nothing ever restarts; I need to confirm that. Catching and swallowing inside the loop would hide failures. Instead I wrap the loop in try/finally: the finally clears _pending, and if items are still queued it sets _pending again and posts ExecuteCommands through _parent.BeginInvoke. The exception still propagates, and the remaining commands run on a later message-loop pass in FIFO order.

Tests should check three things. With a non-null view, AddDisplay both sets Realtime and opens the correct dialog. A throwing command followed by a good one still runs the good one. After a failed run drains, _pending is false, so a later enqueue starts a new run.